When a federation peer registers its OAuth client, this server accepts any ClientId that is not held by an ordinary application. One peer can therefore replace the secret and redirect URI of a client that belongs to a different peer. A peer should only be able to register or update the one ClientId this server keeps for it. Any other ClientId should get a 403 Forbidden.

Right now the register endpoint looks up dto.ClientId through _clientsRepository.GetByClientId. It returns Conflict only when an existing client has a ClientType other than AuthClientType.Federation. After that it upserts by ClientId, replacing the secret and redirects. A caller who authenticates with its own federation key can name any federation ClientId and replace it. That is another peer's client, not its own. The caller is already resolved, and caller.ServerId tells me which peer record is asking. The stored peer record holds the OAuthClientId this server expects from that peer, so the fix is to compare the two. I'll inject IFederationServerRepository into the controller and load the server with GetByIdAsync. If the record is missing, or its OAuthClientId differs from dto.ClientId under an ordinal comparison, I return 403.

I keep the existing Conflict check ahead of the new one. A ClientId held by a non-federation application still gets its 409. The new check only narrows which federation ids a caller may touch. A missing server record falls into the same 403 rather than a different status.

The test should import two peers under one owner. Signing in with the first peer's key, registering the first peer's own uid should return 200, and registering the second peer's uid should return 403.